The error-info type returned by the placeholder and file-handle helpers currently sits under a namespace called Placeholders2. It is used well beyond placeholders: opening handles, reading file sizes, sync checks, hydration and remote-id calls all report failures through it. Every call site that handles these errors has to spell out that odd name, which misleads readers about what the type covers. All callers should refer to the error type under its general Windows API home so the name matches what it describes, with no change in behaviour.

In this upload path the method opens the item with WindowsFileSystemItem.OpenHandle, using read access and shared Delete, Read and Write. It then reads the placeholder state through PlaceholderItem.TryGetPlaceholderStateHandle, gets the size with GetFileSizeAsync, and calls CheckSyncStateAsync. Every failure along the way is passed to FailedOperationResult.Create as a Placeholders2.ErrorInfo. That includes one spot where the literal 1 is cast to the type directly because the size query returns only a bool and a size, with no error value. The type belongs with the Windows API layer, not with placeholders, so I am retyping it as WindowsApi.ErrorInfo.

This is only a rename. I will not add a type alias or a using directive that keeps the old name alive. An alias would leave two names for one type and hide anything still pointing at the stale one. The explicit cast to 1 keeps its value, the tuple returned by CheckSyncStateAsync keeps its shape, and the status codes and StringTable messages stay as they are. One existing hazard is noted in a comment and remains after this change: a successful size query that yields a null size still throws on .Value and ends up in the catch.

The same substitution is needed at every other call site that names the type: the out parameters of OpenHandle, SetErrorStatusByPath, TryHydrate and TryDehydrate, TryGetInSyncByPath, TryGetIsPlaceholderByPath, GetPlaceholder, TrySetRemoteIdByPath, TryGetRemoteIdInternal, the cast of an IOException's HResult, and the CreatePlaceholderAsync and GetSyncStateAsync tuples. The declaring side has to move as well, and a build will catch any reference I miss. Tests should confirm that an invalid handle, a failed state read and a failed size read still produce the same failure status and error value as before.